The device number lookup in GetMsisdn is hard to follow because its locals are called text, text2, text3 and result. A reader has to work out which one is the digit-only device number, which is the area code, which is the subscriber part and which is the formatted MSISDN. The method needs names that say this, with its behaviour left exactly as it is.

GetMsisdn reads the number from PlatformUtils.GetMsisdn and strips every non-digit. When 12 or 13 digits remain, it takes two digits from index 2 as the area code and the rest from index 4 as the subscriber part. If that part has 8 digits and the code is in _dddNineDigits, it puts a 9 between them. If the part has 8 digits, or 9 digits with a listed code, it joins them as they are. In every other case it returns null. The logic holds up. The problem is that text, text2 and text3 hide what each value means.

I'll rename them deviceNumber, ddd, phone and msisdn. Those match the terms the surrounding code already uses, such as _dddNineDigits. This is a rename only. The substring offsets, the length checks, the inserted "9" and the null fallback must all stay as they are, and nothing outside the method refers to these locals. A test should pin down the three outcomes: the 9 inserted for a listed code with 8 digits, a plain join, and null for bad lengths or empty input.